When a connection is reopened or closed while the earlier network thread is still busy, that thread can keep running next to the new one, or close the freshly opened sockets as it exits. Reconnecting should never leave two network threads alive, and the new connection should not be torn down by the old thread.

OpenConnection sets Closing to true and then joins the existing NetworkThread for at most 100 ms before it sets up new sockets. The close path joins for at most one second before it closes the sockets and clears NetworkThread. If the thread is still inside a slow receive or send when the timeout runs out, we carry on anyway. On reopen, the old thread probably then sees Closing cleared by the next OpenConnection and keeps going. On exit it can close sockets that now belong to the new connection. A longer timeout only narrows the window, so I will use an untimed Join() in both places.

The cost is that a thread stuck in a blocking call now holds up the caller forever. It is worth checking that the thread's loop really does wake up and observe Closing, for example through a socket timeout. It is also worth checking that Join is never called from the network thread itself, since that would deadlock. A test should reopen a connection while the old thread is stalled, and confirm that only one thread ever runs and that the new sockets stay open.